The private field in OptionsPlayerState that stores the constructor's registerNumberOfUsages argument is misspelled with a doubled "s" ("Ussages"). It should match the parameter's spelling, so that searching and reading the code stays consistent and the typo doesn't spread into new code.

OptionsPlayerState takes a registerNumberOfUsages flag in its constructor and stores it in a readonly field named _registerNumberOfUssages. The state's entry logic reads that field and, when it is true, skips the options panel and switches the state machine to a new MinigamePlayerState. Nothing is wrong with the behaviour. The field name simply disagrees with the parameter and with MaximumRegisteredUsages, so a search for "Usages" misses it.

I'll rename the field to _registerNumberOfUsages and update both places that use it: the constructor assignment and the if check. It is private, so no caller outside the class can depend on the name. I'll still grep the project for the misspelling in case it turns up elsewhere. Behaviour stays the same, so no new test is needed. A check that a state built with the flag set goes straight to MinigamePlayerState would confirm that nothing has moved.